The MBC desktop app's estimation list no longer compiles against the reorganised shared libraries. The analysis enums have new member names, and a shared WinForms namespace called Application now exists alongside the app's own namespace, so the bare Application.DoEvents() calls no longer reach the Windows Forms class. The estimation code needs to build again without changing behaviour. It should still create a Logit row and an HB row for each dependent variable, keep painting progress text while runs are going, and report finished, canceled or failed runs with the item set back to Available.

The estimation list walks VariableInfo and adds one Logit row and one HB row for every variable whose type is MbcVariableType.DependentAndIndependent. Each row implements the progress callbacks, ILogitProgress among them. These callbacks marshal text updates onto the UI thread and then call Application.DoEvents() so the new text paints before the caller carries on. CheckForCancel also calls it, so a click on Cancel can register while Logit is running. The HB completion handler switches on OperationResultStatus. It has cases for SuccessfullyCompleted, Canceled, Failure and FailureException, and after the switch it always sets Status back to EstimationStatus.Available.

The build breaks for two reasons. First, the shared enums were renamed. The variable type member is now MbcVariableType.Dependent, the success status is OperationResultStatus.Success, and FailureException is gone. Second, VersionUpdateOptionView and the CSV picker now sit under BRASATEC.Desktop.WinForms.Application. This code lives in BRASATEC.Desktop.WinForms.Mbc.App, so when the compiler looks up Application it searches the enclosing namespaces first. It finds the namespace BRASATEC.Desktop.WinForms.Application before it ever reaches the System.Windows.Forms using directive, and so Application.DoEvents() stops resolving to the Windows Forms class.

For the DoEvents calls I am writing System.Windows.Forms.Application.DoEvents() out in full at each call site. A using alias would be shorter, but an alias named Application would collide with the same namespace lookup. Renaming the shared namespace would affect every other project that uses it. Spelling out the full name is unambiguous and changes nothing at runtime. There are about eight of these calls across the Logit and HB progress handlers, and I want all of them converted so that none is left unresolved. I am also bringing BRASATEC.Diagnostics.Core into scope, since the file now needs that namespace.

The enum changes are mostly a matter of mapping names one to one. I still want to check that MbcVariableType.Dependent means the same selection DependentAndIndependent used to. If it does not, the row list changes without any error: variables would silently gain or lose estimation rows. The comment above that loop still names the old member, so it needs another look after the rename. In the switch, the FailureException case did nothing, just like Failure. If the library now reports exceptions as Failure, dropping that case loses no behaviour. A switch that covers fewer members is also fine, because the reset to Available happens after the switch whatever the outcome.

This file is not the whole story. The main form gates the counts view, the simulator, the build preview and the Excel export behind a SPREAD symbol until FarPoint is in the build. The settings designer also has to point at the relocated VersionUpdateOptionView. This file has no FarPoint dependency, so it needs no conditional compilation. It just has to compile cleanly against the current libraries.

A test should check three things. A project with a mix of variable types should get exactly two rows for each dependent variable. Completing an HB run with Success should set the status text to "Finished at …". Canceled and Failure should each leave the item in the Available state. A Logit progress callback should also still update the row text, and CheckForCancel should return true once the item has been canceled. That shows the fully qualified DoEvents calls still pump messages the way the old ones did.